The HTTP client inspector does not treat headers such as Authorization, Cookie, or API-key headers as sensitive. Their values can therefore show up in captured or logged output. Any key that names authorization, cookies, or API keys should be masked the same way tokens and passwords already are.

Right now the sensitivity check in HttpClientInspectorHelper returns true only when the key contains "token", "password", "secret" or "credential", compared case-insensitively. Common header names like "Authorization", "Cookie", "Set-Cookie", "X-Api-Key" and "ApiKey" contain none of these words, so they fall through as non-sensitive. I'm extending the same substring chain with "authorization", "cookie", "api-key" and "apikey". This keeps one consistent rule and avoids a separate exact-match header list. The substring approach also catches variants such as "Proxy-Authorization" and "Set-Cookie".

The spelling "api_key" with an underscore still isn't matched, so I should decide whether to include it. Broader matching may mask a few harmless keys, and I accept that. A test should confirm that each of these header names, in mixed case, is reported sensitive, and that an ordinary header like "Content-Type" is not. Callers that rely on this check probably need no change, but I'll look at where it is used.